In the certificate-equivalency (higher education) view model, several saves and loads treat any server response as a success. Updating or adding previous certificates, adding an attachment, loading general information and loading the certificate list all go ahead as soon as a request comes back, even when the server reports failure. The screen can then move on or fill its fields from an empty response. Each of these paths should only continue when the request actually succeeded, so users are not told their data was saved when it was not. The file should also build cleanly again.

Right now every call in this view model goes through HandleWebRequest and then branches on result.IsConnected. On success the code reads the payload from result.Result: GeneralInformation from a FollowUpGeneralInformationJsonModel, and CertificateList from a FollowUpCertificateListJsonModel. The save paths for UpdatePreviouscertificates, AddPreviouscertificates and AddAttachment use the same check before running their _IsSave or IsNormalMode follow-up. Being connected only means the request reached the server. It probably does not mean the server accepted it, so a rejected save can still take the success branch, and a failed load can dereference a null payload.

The result wrapper this view model uses reports outcome as didSucceed and carries the payload in responses. So I will switch each of the five branches to didSucceed and read GeneralInformation and CertificateList from result.responses. I don't want to add my own null or error checks next to IsConnected. That would repeat what the wrapper already decides and would drift from the other view models in the module. The follow-up code stays as it is: matching SelectedGender, SelectNationality and SelectedEmirate against their lookup lists by id, and wrapping the list in an ObservableCollection.

Edge cases to think about. A successful general-information call whose GeneralInformation is null is already handled, because the lookups use GeneralInformation?.GenderId and similar. The certificate list is different: a successful response with a null CertificateList would throw in the ObservableCollection constructor. That still needs a look, but it is unchanged behaviour. On a failed save, the code now skips the _IsSave navigation completely. That is the point of the fix, but whatever error handling HandleWebRequest does itself should still give the user feedback. I should check that.

Several using directives here look unused and probably point at namespaces that no longer resolve: BottomSheets, Model.Authentication, Services, Services.Anonymous, Views.Anonymous and Views.Popup. I will drop them so the file compiles, and keep the ones still in use, such as Views, Model.JsonModels and Resources. A test should mock the web request so it returns a failed result, then assert that neither GeneralInformation nor CertificateList is set and that no save follow-up runs. A successful result should fill both from responses and select the matching gender, nationality and emirate.